The rule that turns a web item into its Quickbooks item name (the SKU, or the trimmed description when the SKU is empty, cut to 30 characters) is written out separately in ValidateOrders, in InsertOrders and in the routine that pre-creates missing items. The code that builds a new Quickbooks item is copied four times, once per item type and once more generically. The comments already warn that these copies must agree, and any drift makes validation, lookup and creation disagree about which item a line refers to. Each rule should live in exactly one place, with behaviour unchanged.

Today ValidateOrders computes sItemName inline from oItem.SKU, falling back to oItem.Description.Trim() and truncating to 30 characters, then looks it up lowercased in oExistingItemsOrSKUs. InsertOrders repeats the same three steps for oWebItem, and so does the later loop that creates any Inventory, Discount or Other Charge item not yet found in oFullItemNameList. The comments in both ValidateOrders and InsertOrders say the rules must match, which is only true as long as someone keeps editing all three copies in step.

Item construction is duplicated even more. InsertOrders builds a QBItemInfo by hand in its Inventory, Discount and Other Charge branches, each with a hardcoded QBItemType string, and the pre-create loop builds one generically from oWebItem.Type. That generic form is already the most complete statement of the rule: Rate is zero for a discount and comes from oWebItem.Rate otherwise, RatePercent is taken only for a discount, every type gets the income account, and only Inventory gets the inventory asset and COGS accounts. Checking it against the three hand-written branches, each sets exactly those values for its type, so the generic form can serve all four sites.

I plan two private static helpers: one returning the item name for a WebItem, one returning a new QBItemInfo given the web item, the computed name and the account dictionary. I pass the name in instead of recomputing it so that the name logged, looked up and inserted is provably the same string. I keep the dispatch on type in the callers rather than folding the lookup-insert-refind sequence into a helper, because the three InsertOrders branches differ in how they log and handle the result and I do not want to change that flow now.

The one subtle point is that the hand-written branches hardcoded QBItemType while the shared builder reads oWebItem.Type. That is equivalent only if each branch is entered exactly when oWebItem.Type equals "Inventory", "Discount" or "Other Charge" with that spelling and case. The branch conditions still need a look before I rely on this; if any branch is chosen by some other test, the item type written to Quickbooks could change, and I would rather pass the type in explicitly than alter behaviour. The empty-name check stays in the callers, since InsertOrders rejects such items with a message and the pre-create loop silently skips them.

No signatures outside this class change, and the "SKU has priority" comment moves into the builder. The comment explaining the 30-character cut moves to the name helper's summary, and the call sites keep a short note pointing to it so the ValidateOrders and InsertOrders pairing stays visible. ValidateOrders still lowercases the name for its dictionary lookup, which is unchanged.

Tests should pin the naming rule: a non-empty SKU wins over the description, an empty SKU falls back to the trimmed description, a 35-character description keeps only its first 30 characters, and an empty SKU with a blank description yields an empty name that InsertOrders rejects. For the builder, each of the three types should produce the same fields the old branches set: a discount with zero Rate and the web RatePercent, Inventory and Other Charge with the web Rate and zero RatePercent, and asset and COGS accounts present only for Inventory.